In the sky book swallow dialog, the `Show` method decides whether to pop up a confirmation or go straight to `OnSure`. It tracks that decision in a local named only `flag`. A reader has to trace all three quality branches to learn what it means: the book that gives up its experience is above white quality, so the player should confirm. The variable should have a name that says this at the point of use. This is part of a wider cleanup of vague local names such as `item2`, `b` and `y2`, with behaviour left exactly as it is.

Today `Show` declares a bool `flag` set to false. In the swallow path it is assigned in each of three branches: swallowing toward the higher quality, toward the lower quality, and equal quality where the swallow goes left. Each time it is set to whether the book losing its experience has `Prop.Quality` strictly greater than `(int)SkyBookQuality.SB_WHITE`. After the description text is formatted into `desValueLabel`, a true value activates the dialog's game object. A false value falls through to the branch that runs `OnSure` with no dialog. The nearby comment already states this rule, but the variable name doesn't carry it.

I'll rename it to `needConfirm`. The name states the decision the bool drives, and it holds in all three branches, because in each one it answers the same question about the experience-giving book. I'm keeping the code shape as it is. The `if (... == true)` check and `gameObject.SetActive(needConfirm)` could be tightened, for example to `SetActive(true)`, since the value is known there. But I want this to be a rename only, so the reviewer can see that nothing moves. I'm also not touching the paired `drapSkybookWithIndex` and `dropSkybookWithIndex` locals or which of them each branch reads. Changing that would be a behaviour change, not a naming one.

The edge cases to keep are that white-quality sources skip the dialog, because the comparison is strictly greater than white, and that the max-level refusal still happens before anything is cached. Both stay as they are because only the identifier changes. I'll check that `flag` isn't used anywhere else in the method, so no reference is left behind and the compile doesn't break. The same kind of rename goes into the other files in this sweep. `item2` becomes `suitItem`, `visited` or `equipped`, `b` becomes `hasNextLevel`, and `y2` becomes `scrollY`. In `PerActivityUI` the comment that names `y2` has to be updated along with the variable.

A test should pin down that behaviour is unchanged. Swallowing from a white-quality book should call `OnSure` directly with the dialog inactive. Swallowing from a book above white should activate the dialog with the formatted `SKY_BOOK_SWALLOW` text. This should hold for the higher-quality, lower-quality and equal-quality cases.